On the property search screen, the lookup drop-downs (region, type, transaction, certificate, facing, status, contact, electricity, price band) are meant to start empty, and Reset is meant to empty them again, so that searching applies no filter from them. Right now a list can still hold a chosen item while its box looks blank. Under Mono, Reset or typing a price can leave a list stuck on an item. Searches then filter on something the user cannot see. Each list should truly show no choice after it loads, after Reset and when a price is typed in.

Today each Display method binds a lookup list through its BindingSource, sets ValueMember to "id" and DisplayMember to the name column, and then sets Text to an empty string. The summary comment says TampilkanData reads that blank state as no filter. ResetKomponen does the same thing: it blanks the text boxes and sets each combo's Text to "". The two TextChanged handlers for txtHarga and txtHargaAntara also blank cboHargaPencarian's Text once a price is typed.

The trouble is that clearing Text does not clear the selection. Binding a data source usually selects the first item, and blanking the displayed text leaves SelectedIndex, and so SelectedValue, where they were. Since TampilkanData takes its filters from the selected values, a box that looks empty can still narrow the search. Once the user has picked an item, Reset blanks only the text and leaves the old choice in place.

So each Display method should also set SelectedIndex to -1 after clearing Text. ResetKomponen and the two price handlers need more than that. Under Mono, setting SelectedIndex to -1 on a list that sits on an item past the first moves it back to the first item rather than clearing it. A second -1 then actually clears the choice. I will set -1 twice in those places and add a short comment so nobody tidies away the repeat. In the Display methods the list has just been bound, so a single -1 should be enough. I could clear SelectedValue or rebind the lists on Reset, but assigning SelectedIndex is the plainest path, and rebinding would reload every lookup list just to clear the boxes.

I am keeping the Text = "" lines. They are harmless, and they keep the visible box blank on either runtime whatever order the events fire in. txtHarga, txtHargaAntara and the other text boxes need nothing new, because their Text is their only state. cboHargaPencarian is reset in three places: ResetKomponen and both price handlers. All three need the double clear, or typing a price would leave a band filter behind.

One edge case matters. A double -1 on a list that is already clear, or already on its first item, should just leave it clear. So the pattern does no harm on a runtime that does not have the Mono quirk. Any SelectedIndexChanged handlers will fire an extra time, and I should check that nothing in the form reacts badly to that. The summary comment on the Display methods also needs to say that both Text and the selection are cleared.

The test should pin down three things. First, the first region, chosen on the freshly loaded screen, narrows the grid to the single matching listing, which shows that the list starts clean and a real pick works. Second, the same holds after tipReset_Click. Third, after picking the last region and pressing Reset, the region box reads "" rather than snapping back to the first item. A second listing under a similar tag helps show that the region filter, and not only the location text, does the narrowing. The existing checks on the price band and contact should still pass after this.